The FuturesMultiplierServiceTests class sits in the global namespace, unlike the production types it exercises, which live under RequestsResponses. Test classes at global scope can collide with other types, clutter discovery, and break the convention the rest of the code follows. Place the test class in a proper test namespace under RequestsResponses. The test's behaviour must stay exactly the same.

Right now FuturesMultiplierServiceTests is declared with no namespace. Its only test, ResponsesRoundTripThroughJson, builds a FuturesContractWithExpirationDateResponseExtended pairing an "ES" FuturesContractRequest with a FuturesContractResponse whose multiplier is 50m. It wraps that in FuturesContractWithExpirationDateResponses and serializes it with System.Text.Json. It then deserializes the JSON and asserts that the ticker and multiplier survive. The logic is fine; only where the class lives is the problem. I'll wrap the class in a block-scoped namespace RequestsResponses.Tests and reindent the body. I'm not switching to a file-scoped namespace because it depends on the language version the project targets, which I still need to check, and the block form works everywhere.

The using directive for RequestsResponses.FuturesMultiplierService stays at the top, so type resolution shouldn't change. Being inside RequestsResponses.Tests probably also makes parent-namespace types visible, and I should make sure that doesn't cause any ambiguity. No other file needs editing for this. The existing round-trip assertions already pin down the behaviour, and they should pass unchanged under the new fully qualified test name.